In the categories window, a deleted category is probably not removed from the database, so it may come back on reload. On Mono, the categories grid gets extra auto-made columns or shows the defined columns empty. Deletes should persist, and the grid should look as it does on Windows.

The delete path calls Datarow.Delete(), then Datarow.AcceptChanges(), then CategoriesTableAdapter.Update(Datarow). AcceptChanges on a deleted row detaches it, so Update has nothing left to send. The row leaves the in-memory table, but the database delete probably never runs. Dropping AcceptChanges lets Update issue the delete, and the adapter accepts the change itself afterwards.

DrawGrid sets DataSource to CategoriesSource, clears the columns and adds its own bound columns. A comment there says that order must stay. On Mono, adding a column after Clear regenerates the auto columns, and bound columns added to an already bound grid are not filled until the grid is bound again. Windows does neither. Setting AutoGenerateColumns to False before Clear matches what Windows leaves after Clear. Setting DataSource to Nothing and then back to CategoriesSource at the end fills the columns while keeping the existing order. The cash-book grids in fm1 and fmCashBookReferences need the same treatment.

Tests should check two things. A deleted category should be gone after the data reloads. The grid should have exactly the defined columns, with their cells filled.